The propagation code reads its display settings through accessor methods whose names are unreadable (elho9ryus2, eaFoXEiR2D, evyonXisAf, e2roPOiBe0). Elsewhere in the project the same settings are reached through names that do not match what they return. This makes the signal floor, HT20/HT40 selection and channel-coverage logic hard to follow and easy to break. Callers should read these settings under clear names that say what each one is, with no change in behaviour.

Right now MinimumSignal returns -95 when elho9ryus2() is true and the stored minimumSignal otherwise. The HT mode test compares eaFoXEiR2D() against 5500 and evyonXisAf() against "HT20" or "HT40". The Channel Coverage branch compares e2roPOiBe0() against "Channel Coverage". From how they are used, these are the absolute-gradient flag, the display frequency, the HT mode string and the display metric. The names hide that, and other files call the same values through misleading methods such as GetAutoplanRange, GetSelectedChannelType and GetWifiType. I want each accessor to become a property named for what it returns: SelectedDisplayGradientAbsolute, SelectedDisplayFrequency, SelectedDisplayHTMode and SelectedDisplayMetric. Then every caller reads the same value under the same name. Adding wrapper methods beside the old names would leave two names for one value, so I am replacing the names outright.

The logic itself must not move. In particular, the unparenthesised `a && b || channelMode == 3` (and `== 4`) keeps its precedence, so channel mode 3 still forces the mode whatever the frequency is, and mode 4 does unless the frequency is 5500 with HT20. The other callers that use these settings (ribbon setup, channel menus) need the same rename. Whatever is left should be found by compiling. A test should pin MinimumSignal at -95 when gradient-absolute is on, and check the HT selection for 5500/HT20, 5500/HT40 and channelMode 3 and 4 at another frequency.